The session keys that record the signed-in user are misspelled "LongedUserID" and "LongedUserFullName". They should read "LoggedUserID" and "LoggedUserFullName" in every controller that sets or checks them. The login-gated pages must keep working, and the code should read clearly.

On a successful login, this controller stores the user's ID and full name in Session under "LongedUserID" and "LongedUserFullName", then redirects to Admin's Index. AfterLogin checks "LongedUserID" before returning its view. The keys are plain strings, so the compiler can't catch a mismatch. If I rename the writes here but not the reads, or the other way round, the session check stops matching what login wrote, and users probably get sent back to login.

So I rename every read and write together. That covers this login and AfterLogin. It also covers the other controller: its Add and EditOK guards and its own login, which redirects to Home's admin. Views or layouts that read "LongedUserFullName" still need a search.

I'm keeping literal strings instead of adding a shared constant, so the change stays narrow. A test should log in and confirm that AfterLogin, Add and EditOK no longer redirect to login.